In the email design attachments grid, only some rows work. Every other row, the alternating ones, does not get its expression textbox set up when the grid binds, and clicking delete on one of those rows does nothing. Every attachment row should bind and delete the same way, whatever its position in the grid.

OnAttachmentsGridDeleteCommand and OnAttachmentsGridItemDataBound both check the item type and act only when it is GridItemType.EditFormItem or GridItemType.Item. Telerik grids render every second data row as GridItemType.AlternatingItem, a separate enum value. Those rows therefore skip the block entirely. In data binding, the ExpressionEmailAttachment is never pushed into the ExpressionPickerTextBox. In delete, the row's ItemIndex is never used, so nothing is removed. I am adding AlternatingItem to both conditions.

I could instead test whether the item is a GridDataItem. That would be broader, but it may also catch kinds of rows these handlers were never written for, and I'm not certain how EditFormItem fits into that hierarchy. Keeping the explicit list and adding the one missing value changes the least. A test should bind at least two attachments and check that the second row's textbox is filled. It should also delete the second row and check that the attachment at that index is gone while the first one stays.